The discovery service preview view model still declares its generic type against the old Mto-prefixed discovered-account-source type. The shared data types across the client are moving to the Jalrotor prefix, and the policy and password reset view models move with them. This preview is part of that move. It needs to use the Jalrotor-named type throughout so the client keeps compiling and stays consistent. How the preview behaves must not change.

Right now DiscoveryServicePreviewViewModel derives from PreviewViewModel over DynamicBindingItem<MtoDiscoveredAccountSource>. The same type argument appears in three more places: the PreviewModel it constructs and exposes as Model, and the ChangeData override. The other view models are switching to Jalrotor names, for example MtoPolicy to JalrotorPolicy and MtoData to JalrotorData, so the data type this preview wraps is probably renamed to JalrotorDiscoveredAccountSource. All four spots have to change together. The base class, the Model property and the override signature must agree on one closed generic type. Otherwise ChangeData no longer overrides anything and the model's type stops matching. I could leave a type alias in place, but the rest of the project replaces the old names outright, so I'm doing a direct rename here too.

The behaviour stays the same. The quick-view flag is still passed to both the view model and the model. The header still keeps its image. ChangeData still updates the model first, including for a null item, while the header keeps its previous data. I still need to check that the using directives resolve the new type name, and to find every caller that creates this view model or feeds it items, such as the discovery service list or document views, so they pass the renamed item type. Building the solution is the main check. A test would confirm that ChangeData with a JalrotorDiscoveredAccountSource item reaches Model, and that a null item still leaves the header unchanged.